The search service is being reorganised so that search gets its own namespace, named Search. The message recipient look-up view model still refers to the search result type as a bare `Search`, which probably becomes ambiguous and stops building. Recipient search in messages must keep compiling and working.

In this Messages view model, the `Contacts` property is declared as a list of `Search`. The query method also awaits `m_SearchService.SearchMember(query, SEARCH_LIMIT, SEARCH_OFFSET)` into an `EntityMeta<Meta, Search>`, then assigns `result.Items` to `Contacts` and raises the property change. Both spots rely on the bare name `Search` resolving to the domain entity. Once search has a namespace of its own, that name can probably be read as the namespace rather than the type, or can clash with it. I still need to check exactly how the compiler resolves it from this file.

The narrowest fix is to write `Domains.Search` at both places. The new search, album and news services already name their entities that way (`Domains.Search`, `Domains.Album`, `Domains.News`), so this matches them. A using-alias or the full `Quatetro.Domains.Search` would also work, but both depart from that convention. Nothing else in the logic changes: the `m_IsQuerying` handling and the assignment stay as they are. I should look for other bare `Search` references elsewhere in the project. A test should confirm that a member query still fills `Contacts` from the returned items and notifies the view.